Search terms and dish names that contain '&' or '#' break the dish list page. A search for such a term sends a cut-off or altered q value to the recipe service. Picking a dish whose name or URL holds those characters opens the details page with the wrong values. The page can also crash when the list's selection changes without any item being added. Both kinds of value should reach their destination exactly as typed or stored, and a selection change that only removes items should do nothing.

Right now the page keeps the dishId query value as it is and adds it straight onto the service address after "q=". In DishesList_SelectionChanged, it builds the DishDetails.xaml address by joining DishName and DishURL into the query string with no escaping. An '&' in either value starts a new parameter, and a '#' turns the rest into a fragment. The same handler also reads e.AddedItems[0] with no check. When a selection change only removes items, for example when the list is loaded again, the collection is empty and the code throws.

My fix is to escape each value at the point where it goes into a URI, using Uri.EscapeDataString. I'll do it in the two places here: the q parameter and the Dishname/dishurl pair. I'm choosing per-value escaping over escaping the whole URI string because the whole string has '&' and '=' that must keep their meaning as separators. For the selection handler, I'll return early when AddedItems.Count is zero, so a pure removal opens nothing.

Other places have to match this. The favourites list handler builds the same details address and has the same unchecked AddedItems[0]. The search button builds the dishId and dishName query for this page without escaping. The details page passes dishurl to the service unescaped. I'll update all of them the same way. I still need to check that NavigationContext hands back decoded values, so that nothing is escaped twice. A test should search and select names containing '&', '#' and spaces and confirm the exact values arrive. It should also confirm that reloading the list raises no exception.